The serialized enterprise resource type in the PrideZa.ProjectOnline namespace types three of its collections, CostRateTables, Engagements and ResourceCalendarExceptions, with the CVPO-prefixed element classes, while the related element types used elsewhere carry a different prefix. Consumers working with those collections end up with element types that don't match the rest of the model. The three collections should expose the same element types used by the rest of the code, without changing XML element names or how the payload serializes.

Right now the class keeps private array fields for cost rate tables, engagements and calendar exceptions typed as CVPOEnterpriseResourceCostRateTable[], CVPOResourceEngagement[] and CVPOCalendarException[]. Each is exposed through a public property whose XmlArrayItemAttribute sets the item element names "EnterpriseResourceCostRateTable", "ResourceEngagement" and "CalendarException" with IsNullable=false. The other members, such as baseCalendarField, customFieldsField, defaultAssignmentOwnerField and timesheetManagerField, use CVPOGuidAnchor and CVPOUserIdInfo. I'm leaving those alone. The problem is limited to these three collection element types, which need to be the RALMEVO-prefixed classes so they line up with the rest of the model.

The fix is to retype each backing field and its property to the RALMEVO equivalents, RALMEVOEnterpriseResourceCostRateTable, RALMEVOResourceEngagement and RALMEVOCalendarException. The attributes stay exactly as they are, because the XML item names come from the attribute and not from the CLR type name. That means the wire format should stay the same. I don't want to add conversion wrappers or keep both typings, because that would duplicate the model. I still need to check that the RALMEVO classes exist, live in this namespace, and serialize the same child elements as the CVPO ones. I also need to find every caller that builds or reads these arrays and still uses the old types, and update it. A good test round-trips a sample payload containing all three collections through XmlSerializer, checks that the element names and values survive, and checks that missing arrays still deserialize to null and empty ones to empty arrays.